When the save query reports that nothing should be saved but the caller may continue, the alias device document treats it as a cancelled save. That aborts the caller's operation, such as a close or build, even though only skipping the save was intended. Only a real cancel should report cancellation.

In the switch over the tagVSQuerySaveResult value, QSR_NoSave_Cancel and QSR_NoSave_Continue currently share one case body. That body sets pfSaveCanceled to ~0, which with all bits set tells the caller the save was cancelled. So a "don't save, but carry on" answer reaches the caller the same way as a real cancel, and whatever operation asked for the save probably stops. The cause is simply the case fall-through grouping two results that mean different things.

I'll give QSR_NoSave_Continue its own case that only breaks. It leaves pfSaveCanceled at the value it already had, which I still need to confirm is zero before the switch, and it doesn't call OnDocumentSaving, because nothing is saved. QSR_NoSave_Cancel keeps setting ~0. A test should pin down that Continue leaves the flag clear and doesn't save, and that Cancel still sets it.